The level builder can only make launcher and cable items as children of its own launcher UI, and every one of them comes out held by the player with its UI selection already set. Tests need to put these items anywhere in a scene, including ones lying loose that no hand holds. Building an item should not pre-select it in the UI. Items built this way should also not depend on the level's timing object, since a scene set up in a test may not have one.

Right now `Item` is a private instance method on `Level`. It always parents the new `LauncherSettings` under `launcherUI.transform` and sets `heldByPlayer = true` whatever hands are passed. It also copies `leftHand` and `rightHand` into `selectedInUILeft` and `selectedInUIRight`. Because of that, nothing outside a built level can make an item, and there is no way to make one that is not held.

I'll make `Item` public and static and give it an explicit `Transform parent`. The four launcher and cable calls in the level build then pass `launcherUI.transform` themselves. I'm doing it this way rather than adding a second builder or an overload that defaults the parent, because the body is identical either way and one signature keeps the callers honest. `heldByPlayer` becomes `leftHand || rightHand`, so an item with neither hand named lies loose. I'm dropping the two `selectedInUI` assignments so the UI, not the builder, decides what is selected. That probably changes what the launcher menu shows selected at start, and that needs a check against the menu code. The builder also clears `levelTimingObject` through `Host.Placeholders(item)`, so that field doesn't keep whatever default it would otherwise get. I still need to check that `LauncherSettings` copes with that field being null.

Tests should pin down a few things. An item made with no hand is not `heldByPlayer`. Each of the four items in the built level still sits under `launcherUI` and is still held. The new level-based grappling and rope tests should keep passing after a `Level.Build()`, with no errors in `Host.Errors`.